Two problems show up in the controller driver. First, a move counts as already at its target whenever the absolute actual position matches the target within 0.01. A drive sitting at -100 that is told to go to 100 therefore never moves. Only a position that really equals the target should count. Second, the routines that search for a controller, or check whether one is present, switch the controller into read-only watching mode while probing. If a probe fails with an exception, the previous service mode is never put back, so the device stays read-only. The earlier mode should be restored whether probing succeeds or fails.

In the move routine, the loop first updates dt, then reads POSACTUAL and takes its absolute value. It then compares that value against Endpos within 0.01 and, on a match, sets startok and breaks out. Because of the extra Math.Abs on the position, a negative position that mirrors a positive target is treated as "already there", and no motion happens. The fix is to compare the signed position directly against Endpos, keeping the outer Math.Abs for the tolerance. The comment above the check has to stop describing the mirrored match.

The three detection routines all follow the same pattern. Each one disconnects, saves the current ServiceMode into a local, forces JustWatching_ReadOnly, and probes the transports. The saved mode is only written back on the normal path. The first routine takes DetectionLocker with Monitor and releases it in a finally. The other two use lock with a catch that swallows everything and then returns null or false. Any exception from a probe therefore leaves the controller stuck in read-only mode.

The saved local lives inside the try, so the cleanup code cannot reach it. I could wrap each probe individually, but that scatters the handling. Instead I'll hoist a nullable ControllerCoreMode above each try and fill it right after reading ServiceMode. It stays null if Disconnect throws first, which is correct because the mode hasn't been touched yet. In the Monitor routine the restore goes in the finally ahead of Monitor.Exit, so the mode is back before another caller can enter. On success this probably just rewrites the value the normal path already restored, which should be harmless. I'll keep the comment there honest about that. In the two lock routines I'll restore in the catch so the success path stays as it is. One edge case: if setting ServiceMode itself throws inside the catch, that exception now escapes a method that used to swallow everything. I think that is unlikely, but the setter still needs a look.

Tests should pin down several cases. With the actual position at -100 and Endpos at 100, the move must not be reported as already done. With the position at 100.005 it still should be. For each detection routine, a probe forced to throw should leave ServiceMode equal to its value before the call. The routine should still return null or false as before, and a later detection call should not block on DetectionLocker.